The account controller has several rough edges. A name in the NOT_REGISTER list is missed when the list has spaces after the commas. A failed registration returns the form with no explanation. A return address that points to another site takes the user off the site after login, logout or external sign-in. Users of the external providers can still get in when their account is locked, or while TEST_MODE is on and they hold no privileged role. The wanted outcome is that these flows behave like the password login: honour the blocked-name list, show errors, keep users on the site, and refuse locked or test-mode users.

Today the register action reads NOT_REGISTER, lowercases and trims the whole string, then splits it on commas. Only the ends of the whole list are trimmed, so a setting like "admin, mod" yields " mod", and Contains against the lowercased NameInGame never matches it. I will trim each element after the split. That way admins can write the list however they like, with or without spaces after the commas.

In the same action, when CreateAsync does not succeed, the code falls past the success branch and redisplays the view without saying why. I will add each IdentityError description to ModelState with an empty key, so the validation summary shows messages such as a weak password or a duplicate name. A related gap is in the seeding code, where a failed admin creation is silently ignored. I am making that throw an InvalidOperationException with the error descriptions, so a bad admin password shows up at startup instead of leaving a site with no SuperAdmin.

Every redirect that uses a caller-supplied address goes through Redirect unchanged. That covers the login POST (loginModel?.ReturnUrl with a fallback of "/AdminLTE/Index"), Logout, and the callback and post-registration redirects for each external provider. An absolute address to another host is followed as-is. Url.IsLocalUrl is the check built for this. I will apply it at each call site: login falls back to "/AdminLTE/Index", and everything else falls back to "/". IsLocalUrl returns false for null, which also covers a missing returnUrl; today Redirect would probably throw on that. A shared helper would reduce repetition, but the controller already repeats each provider block almost verbatim, so I am matching that shape rather than restructuring four providers at once.

The external callbacks call ExternalLoginSignInAsync directly and then stamp LastAccessTime. Nothing checks IsLocked or TEST_MODE there, although the password login probably enforces both, judging by the messages it uses. I will look up the user with FindByLoginAsync before signing in. If the user exists and is locked, or TEST_MODE is "allow" and none of their roles is SuperAdmins, Admins, Moderators or Test, I put the matching Vietnamese message in TempData and redirect to Account/Login without creating a session. For a user with no linked login yet, known is null and the flow continues to the registration branch. I still need to check whether that branch needs the same TEST_MODE gate. The same block goes into all four callbacks.

The edge cases matter here. The TEST_MODE comparison trims and lowercases, like the other settings reads. FirstOrDefault on the settings table returns null if the row is missing, and reading SettingContent then throws, which is the same behaviour as the existing code. The check must run before sign-in, because checking afterward would leave a cookie behind. The login view must render TempData["message"] for the refusal to be visible.

Tests should pin down that logout and login with an absolute return address to another host end on localhost, and that login lands on /AdminLTE/Index. For an external provider, the tests should check that an outside return address stays local, that a known user with no privileged role sees "chế độ Test" while TEST_MODE is on, and that a locked user sees "Tài khoản đã bị khóa". In both refused cases the home page must not show the user's email afterward, proving no session was created.